When an M3U playlist contains a URL entry or a line holding characters that are invalid in a file path, reading it should not fail or break. Those lines should be skipped the same way missing files are, and the remaining local entries should still load. Users often have playlists that mix local files with stream URLs.

The test writes a playlist with a header, an EXTINF line, a valid relative entry, a blank line, a missing file and a valid entry in a subfolder, and expects Read to return ReadStatus.Ok. Presumably only the two existing files end up as entries. M3UFile probably resolves each non-comment line with Path.Combine or a file-existence check. A URL, or a name with an embedded null character, could throw or resolve to something odd before the missing-file handling is reached. So I'll guard path resolution so that such lines are treated as unresolvable and dropped, instead of letting the exception end the read.

I'd rather catch the argument and path exceptions around resolving each entry than build a list of invalid characters by hand. Path rules differ between platforms, and a hand-made list would miss some. A URL is not a local file, so skipping it fits the reader's current scope. The test adds a URL line and a "bad\0name.wav" line before the last valid entry. It should confirm that Read still reports Ok and that the later valid file still loads.